The task-list transactions (and the ITS ones beside them) refer to DependencyController by its bare name and carry a pile of using directives they no longer need. That bare name is fragile: once another type of the same name is visible through those imports, the code stops compiling or binds to the wrong type. The command executer should always come from the data layer's controller, with no dead imports left behind.

This transaction builds its executer with DependencyController.Build.GetCommandExecuter(true) and then runs fun_jobs_bugun_selectall. The file imports RALSAREL.Data but also several namespaces it never uses: Sales messages, Dictionaries, TumuIlac, the MustahzarAra static data and its Objects, and UrunGrupIslem. Any of those, or a type added elsewhere in the project, could probably bring a second DependencyController into scope, and the bare reference would then be ambiguous or bind to the wrong type. I drop the unused usings and write Data.DependencyController. From the namespace RALSAREL.Business.Transactions.GorevListesi, that should resolve outward to RALSAREL.Data, as long as no Business-level Data namespace exists; that still needs a look.

I prefer the short Data. qualifier to a using alias, since it matches how the sibling transactions are being fixed. The ITS files also spell out RALSAREL.Common.BusinessMessages in their ExecuteTransaction signatures for the same kind of reason. The selectall logic and the true argument to GetCommandExecuter stay as they are. A clean build is the main check, backed by a smoke test that this transaction still returns the day's jobs.